The model-panel tests are fragile when they run after other tests in the "ThisAddIn" collection. Another test can leave the navigator pane open in another window, or leave unsaved pending operations. Opening the panel then either reuses a stale pane or can stop on a message box that waits for a person. Only some of the stale cases are cleaned up. Each test should open its own fresh pane, start with no leftover pending operations, and fail instead of hanging on any message the panel button shows. After the test, the pane should be forgotten the way closing its workbook forgets it.

Right now the opening helper drops the pane only when ModelPanel2 is disposed or when CTPWndHwnd2 differs from the active window's Hwnd. In that case it nulls CTP2 through reflection. Otherwise it re-hosts the leftover ModelPanel2 and clicks ModPanelButton directly, with nothing answering any message box. Dispose clears the host and disposes it, but the add-in keeps CTP2 and CTPWndHwnd2 pointing at a pane whose control has been taken out of the host. So the next test starts from a half-valid state. That is why the conditional cleanup exists at all. Pending operations in GeneralObjects.MShOperationManager that another test left unsaved are never cleared. They can probably make the panel button raise a prompt.

I'd rather drop the pane unconditionally than patch the condition. A small DropPane helper sets CTP2 to null and CTPWndHwnd2 to -1, which mirrors what Application_WorkbookBeforeClose is said to do. I call it both at the start of opening and in Dispose. That way every test opens its own pane, and nothing leaks to the next one. The old re-hosting of an existing panel goes away, and so does the window comparison. Before showing the host, I iterate GetAllPendingOperations and remove each by ExecutionId so the test starts clean.

The button click gets wrapped in WorkbookJobsTests.Answering with DialogResult.OK, and I assert that the returned list is empty. Any message box then gets answered and shows up as a test failure instead of a hang. Answering currently cancels every modal form, so I'm adding a cancelWindows parameter that defaults to false, and it picks up only MessageBoxForm by default. The export/import test in that other class expects "window ScenariosDlg" to be cancelled, so it must pass true in both calls. Otherwise its expected sequence breaks.

Edge cases: Dispose runs DropPane after the host is disposed, so it only touches the add-in's fields, never the control. If the click shows an unexpected modal that isn't a message box, it won't be cancelled by default. The test would then wait, which is probably acceptable since the panel button shouldn't show one. The IsManageFileVisible test already asserts that Select shows no messages. Its comment should say plainly that the dictionary is shown again without an error. The tests should pin down that opening the panel produces no messages, regardless of test order.